Request parameter objects that are filled from a name/value collection or a query string and then signed do not reliably handle every kind of property. A nullable small-integer value may not survive the trip through the URL and back. A permissions flags-enum supplied by name in a collection is not checked to come back as the right enum value. I want both kinds of property read, filled and signed the same way as plain strings, numbers and booleans, so tool integrations can pass them without losing data.

The test parameter class has these properties: LearningObjectId, Language, Note, Permissions, a bool ReadOnly, then Signature and TimeStamp. The sample object fills all of these. The equality helper compares them, so the round-trip tests only cover strings, ints, a bool and the flags enum when it is written to and parsed back from a URL. The fill-and-sign test passes LearningObjectId, Language, ReadOnly and an unknown key. It never passes Permissions by name and never checks that it is parsed. My guess is that RequestParamsHandler converts values with a plain type change. That handles primitives but probably trips on Nullable<T> and on enum names. I still need to check the conversion code in the handler and fix it there.

I am not writing a separate fixture. I will give the existing test params class a nullable short property, set it to 3 in the sample, and compare it in the equality helper. That way every existing round-trip and signature test covers it at no extra cost. For the enum, I will add a "Permissions" entry with the value "Read" to the collection in the fill test and assert that it becomes LearningObjectInstancePermissions.Read. The signature assertions stay as they are. They confirm that the filled request validates, and that changing LearningObjectId afterwards still makes IsSignatureValid return false.

Some edge cases need thought in the handler. A null value in the nullable property should probably be left out rather than written as an empty string, and an absent key should leave it null. Flag combinations use the comma-separated form already seen in the launch string, "Read, Participate", and must still parse. The unknown key should go on being ignored.